In the one-monitor layout the viewer covers the beam path tab control, so the main window's confocal beam path settings panel cannot be seen or used. In that layout the panel should appear on the Setup page of the acquire tabs and stay there.

Today the tab control's page-switching code picks a page (falling back to m_TabPageBeamPath) and puts whichever panel is wanted into its own layout after SuspendLayout, comparing only the first child. In the one-monitor layout that whole control sits under the viewer. The Setup page will register itself with GUIManager as "TabPageSetup" and take the BeamPathSettings panel ("SrollablePanelBeamPathSettings") in its constructor. However, this switching code would later pull the panel back into the hidden control, so it has to stop doing that.

Before suspending layout, I check four things: m_bRegisterAtGUIManager is set, IsOneMonitorSolution is true, the Setup page is registered, and the panel is BeamPathSettings. If all hold, I dock the panel to fill, re-add it to the Setup page, resume drawing on this control and return. If either object is missing, the existing path still runs. A test should assert that in the one-monitor layout the registered settings panel's Parent is the registered Setup page.